Adding an attachment to a SharePoint list item, either from a local file path or from a byte array, reports Success even when the underlying stream upload fails and returns a failed result. Callers then believe the attachment exists when it does not. Both overloads should pass the real outcome of the upload back to the caller.

Both the path overload and the byte-array overload delegate to AddAttchedFileFromStreamInternal and then unconditionally return OperationResult.Success. The stream overload reports problems as a failed OperationResult rather than always throwing, so any failure that doesn't throw is silently dropped. The existing comments even say so. Only an exception reaches the catch block and changes the outcome. The fix is to capture the stream overload's result and return it. I could inspect the result and build a new failure, but passing it through unchanged keeps whatever error detail the stream method already carries.

In the path overload the file stream is opened in a using block. I want it closed before returning, so I declare the result outside the block, assign it inside, and return after disposal. The byte-array overload has no using block, so a local variable is enough there. Exceptions still fall to the existing catch handlers. Tests should make the stream upload return a failure for each overload and check that the caller gets that failure, not Success. They should also check that a successful upload still returns Success.